The travel test in PopupTests loads the real "EntryScene" and relies on it to supply a GameController and an entry scene. That couples the test to production scene content. It should run against the dedicated "TestScene" and still check that travel ends the old nodes and keeps the controller.

Right now TravelLoadsSceneViewEndsOldNodesAndKeepsGameController loads "EntryScene", runs a frame, and then looks up the GameController with FindObjectOfType. So it assumes the entry scene contains a controller. It also travels back to "EntryScene" and asserts Node.CurrentScene.IsEntry, which holds only for that particular scene. If the production entry scene changes, this test breaks even when popup and travel behaviour are fine. I want the test to build what it needs itself: create a GameObject with a GameController before loading "TestScene", then travel to "TestScene".

Creating the controller up front makes the final Assert.Same check meaningful. The object the test owns has to survive the scene load. Because the target is no longer the entry scene, I replace the IsEntry assertion with a check that Node.CurrentScene.name equals "TestScene". The other assertions stay as they are: IsTraveling goes true and then false across two frames, the old scene is destroyed, only the current scene is in openWidgetContainers, and no popups are visible. I should confirm that "TestScene" is in the build settings and that it holds no second GameController of its own.